When a message holds more than one embedded message (0x04 subnodes), recovery keeps only the first one and silently drops the rest. Every embedded message under a message should be kept so that all attached messages can be recovered, not just the first.

Today, when a 0x04 subnode turns up, the code stores it in p_contTblObj.m_dictEmbeddedMessagesNodes keyed by p_contTblObj.MessageID. Every 0x04 subnode under the same message therefore maps to one key. The ContainsKey guard means the first node wins, and every later embedded message is skipped without any notice. The comment says that GetAttachment and readListBlock key this dictionary by subnode id, but the other 0x04 handlers also key it by MessageID, so this path is not the odd one out. The same MessageID keying shows up in the other 0x04 handlers too, so they all need the same fix.

I'll key by the subnode's own Id (DescLeafNode.Id). That matches the other readers and gives each 0x04 node its own entry. I'll keep the ContainsKey guard, because the same subnode can probably be reached more than once. Any code that looks embedded nodes up by MessageID still needs checking, since that lookup would now miss. A test should parse a message with two or more embedded messages and confirm that all of them end up in the dictionary and are recovered.